When Get-DatastoreCluster gets several locations through -Location and one datastore cluster sits under more than one of them, such as a datacenter and its datastore folder, that cluster is written more than once. Each cluster should appear only once, so pipelines and counts stay correct.

Right now, when moList is non-null, the cmdlet loops over each container and calls Client.StorageService.GetDatastoreClusterStream with a one-element array holding that container and _name. It then writes out whatever comes back. The output is grouped per container, and nothing removes duplicates across containers. A cluster reachable from both $dc and the datastore folder therefore comes out twice. The existing comment already admits this.

GetDatastoreClusterStream already takes an array of containers. I would rather pass every container in one call than keep a seen-set of cluster ids in the cmdlet. This probably lets the stream handle the overlap in a single query. It also drops the per-container round trips. I convert with moList.DowncastList<VIObjectCoreInterop, VIObjectInterop>().ToArray(). Whether the stream really de-duplicates across containers still needs a check. The else branch stays as it is. The test should run -Location $dc, (Get-Folder datastore) and assert that the sorted names are exactly DSC1 and DSC2, each once.